The game-world drawing code no longer builds against the current Coordinates and utility types. Stale using directives point at namespaces it no longer needs, and handing a Location's Y and X straight to Coordinates does not compile cleanly. Map objects must still appear where they do today.

Right now this drawing routine turns Location into a Coordinates value by passing Location.Y as latitude and Location.X as longitude. It then projects with a wrap width of 400.75 for X and a Mercator scale of 400.08 for Y. The file also imports IXVIRO.Map and STVisual.Drawing. Coordinates probably now resolves from a namespace that is already imported, so those two lines are dead or even ambiguous. The constructor probably also has more than one overload, so the plain Location components no longer pick one clearly.

I will cast both components to double explicitly rather than touching Coordinates or DVector. That keeps the projection maths the same and makes the latitude-then-longitude order plain. The same construction appears in the user marker, city, connection-line, name-label, height and camera-tracking code, so all of them get the same casts and the same cleanup of unused usings. The date-line branches, which add or subtract 360 from longitude, must keep doing that after the cast. A test should project one fixed Location and check it lands on the same screen position as before.